Checking whether PMBus paging is enabled crashes with a null reference when no chip is attached or the chip has no register factory yet. In that case the check should simply report paging as not enabled instead of throwing, so startup continues.

In two places the code reads "pmb_page_en". It takes context.FirstChipHandle() and then goes straight to chip.RegFactory.getRegister(...) and reg.asUint(ref page_en, chip). If FirstChipHandle returns null, which is probably what happens before any device is detected, or if the handle's RegFactory is not set up yet, the dereference throws. In both spots page_en already starts at 0 and retval is computed as page_en == 1. So wrapping the register read in a check that chip and chip.RegFactory are non-null leaves page_en at 0, and the result falls out as false with no extra branches. In the first spot the existing !retval && pmBusDlg != null path then runs as it does for a chip that reports paging off.

I keep the guard inline in both places rather than pulling it into a helper, to keep the change small. I'm not guarding against getRegister returning null for an unknown register name. That is a different failure and probably a real configuration error. Tests should cover three cases in both code paths: no chip gives false without throwing, a chip with a null RegFactory gives false, and a working chip still returns true when the register is 1.